Dates from the server are sometimes misread. The server can send times such as last login, withdrawal time, registration and modification dates, invite and accept times, and notice start and end dates in milliseconds. The client only treats a 13-digit value as milliseconds when it happens to contain "000". A millisecond value like 1699999123456 is therefore taken as seconds, and the date comes out wildly wrong. A user with a pending withdrawal, for example, does not get the withdrawal-request alert at login. Every 13-digit millisecond time should be read correctly, whatever its digits.

Each time field in JsonData gets the same treatment. The code parses the value into a long (or into an Int64 from the raw string for the invite and accept times), then checks whether its text has length 13 and also contains "000". Only when both hold does it divide by 1000 to get seconds. The result is stored as a string and used elsewhere as a Unix time in seconds. That covers lastLogin, withdraw and regDate on the user, regDate and modDate on items, the invite and accept times, and regDate, startDate and endDate on notices.

The "000" test is the fault. It is probably meant to spot millisecond values that end in zeros. It looks for the substring anywhere, and a real millisecond timestamp has no reason to contain three zeros in a row at all. A value like 1699999123456 has none. It fails the check and stays at 13 digits, and it is then used as a count of seconds, which places it tens of thousands of years ahead. For the withdraw field this matters at login: the client compares the withdrawal time against now, and with a huge value it does not show the withdrawal-request flow.

The fix is to drop the substring condition and keep only the length test, so any 13-digit value is divided by 1000. I considered a numeric threshold instead of counting characters, such as treating anything at or above 10^12 as milliseconds. That would mean touching every site in a different way. Length is already the real signal here: a seconds timestamp stays at 10 digits for centuries, and a millisecond timestamp from recent years is 13 digits. Keeping the existing structure and removing one clause changes as little as possible. It also leaves the invite paths testing the raw string rather than the parsed number, as they do now.

Edge cases are few. A millisecond time from before roughly late 2001 has 12 digits and is still not divided, exactly as today, and I don't expect such values from this server. A 13-digit value that is really seconds would be far in the future and is not a realistic input. Values that fail to parse still end up as 0 through TryParse and are not 13 digits, so they behave as before.

The consumer side also needs a look. GlobalFunction.ConvertToDateTime turns these values into a DateTime and currently calls AddTicks, which treats the value as 100-nanosecond ticks rather than seconds. It should use AddSeconds, or normalising here still gives wrong dates. The log helper next to it passes a preformatted string to AppendFormat, which throws on braces in the data, so it should append plainly. The comment in UserUpdate about Base64 working around that problem can then be simplified. Separately, Clogo's onGameUserInfoError only logs the error, so a lost Kakao session before the user info loads leaves no way back. It should show the Kakao login view again.

A test should pin the withdrawal case with a millisecond value containing no "000", such as 1699999123456. After login, the withdrawal-request alert should appear. Another test should drop the Kakao token cache just before the game user info completes. It should check that the Kakao login button shows again, and that logging in from there reaches the notice.